Copying an existing entry into the form produces a new entry that still carries the source row's auto key, even though the comment says the key should be overwritten. The copy therefore shares the source's identity. The new entry should keep its own key, while still taking the copied field values.

When the user picks a row, the code clones row_Selected.ItemArray into DataObject.DataTable.Rows[0]. The comment above it says the key and counters are overwritten. They are not, at least for USE_KEY_AUTO. The clone wipes out whatever key the new row already had, and SetValue then writes back frm.RetRow's USE_KEY_AUTO. That is the selected source's key, so the "overwrite" restores the very value the comment wants gone. TABLE_KEY and EDIT_VALUE are reset to 0, which is fine.

The fix is to read Rows[0]'s USE_KEY_AUTO into a local before the ItemArray assignment, then set that saved value back afterwards. I'd rather do this than generate a fresh key here, because the row already had one assigned and nothing else should be consulted. One thing still needs a look: whether Rows[0] can hold DBNull there. If it can, ToString yields an empty string, and I should check how SetValue handles that.

A test should copy an entry and assert that the resulting row's USE_KEY_AUTO equals its pre-copy value and differs from the source's. It should also check that the other fields match the source.